The start page control is being reorganised. Levels now expose their area as Bounds, the node size setting is the public SPNodeSize property, and drawing happens on a new inner container panel instead of the old root panel. The hit-testing, settings-string and colour-schema code still uses the old members, so it no longer fits the control. Hit tests should find levels by their current area. Saving and loading the settings string should carry the node size. A schema change should colour the surface that is actually painted.

This part of StartPage does three things. It maps a height or a point to a level index by walking mvarSuperLevels. It writes the control's settings to a semicolon-separated string and parses one back, using BackColor2, BackColor1, GradientMode and the node size. It applies a colour schema, setting BackColor and then copying it to the panel and to the gradient fields. All three still use the level's old rect member, the old SuperNodeSize property and RootPanel. The rest of the rework uses Bounds for level and node rectangles, SPNodeSize for the size setting, and StartPageContainer for the panel that gets invalidated and painted. So this code has to be moved onto the same names. I rename only the member references and leave the logic as it is.

The key written into the settings string stays "SuperNodeSize:" even though the value now comes from SPNodeSize. That way strings saved earlier should still parse. I will check that the parsing branch further down also assigns SPNodeSize and not the old property. The two hit-test overloads treat the bottom edge differently: the Integer one tests inclusively, while the Point one uses Rectangle.Contains. This edit keeps that difference as it is and only changes where the rectangle comes from. After a schema change, both gradient colours are also left equal, which is untouched here. Any other place that still names rect, SuperNodeSize or RootPanel needs a look as well.

The layout test already fixes the Bounds values for medium and large nodes. A further test should hit-test a point inside the second level's Bounds and get index 1. It should also save the settings string, change SPNodeSize, load the string again and check that the size comes back.